The doc comment on ResolveExistsAsync in TransferQueue has its first line running far past the width the rest of the file keeps to. This makes it awkward to read in editors and diffs. Rewrap it so it reads cleanly without changing its meaning or any behaviour.

The summary above ResolveExistsAsync explains the precedence for an existing target. The per-item answer wins first: a retried transfer resumes, or starts again once it was all sent. The configured policy comes next. Only when the policy says Ask does the batch answer from an earlier prompt apply, or else the user is asked once for the whole batch. The text is right, but the first line carries all of the first sentence and the start of the second, and runs well past the other lines. The later lines then break early, so the paragraph looks ragged.

I'm only reflowing the words across three lines of similar length. I'm keeping every word as it is, including the slightly odd "the user get asked", because this is a layout fix and not an edit of the wording. Nothing in the method's signature or body changes, so there is no behaviour to test. A build is enough to confirm the XML comment is still well-formed.